When the launcher asks for an update of several departure widgets at once, they do not each get their own stop's departures. A user with two widgets on the home screen, say one for Klinikum and one for Neustadt Bahnhof, can see one widget end up with the other's departures or with none. The departure request, its result list and the widget id it answers for are all kept on the provider, so one batched update mixes up the widgets. Each widget in a single update has to come out filled with its own stop's departures.

Right now the provider's OnUpdate loops over appWidgetIds and calls UpdateAppWidget on itself for each id. UpdateAppWidget starts a departure request that finishes later. The request, the list it fills and the widget id it answers for live in fields on the provider. So the second id's request overwrites the first's state on the same instance while the first is still running. When the results arrive, they get written to whichever widget id the provider holds at that moment, and the first widget's departures are lost or end up on the wrong widget. A single widget works, and that is why the existing test, which places just one widget, never caught this.

The simplest fix is to give every widget id its own provider instance in the loop, created with Activator.CreateInstance(GetType()) and cast to CompanionDepartureWidget. That way each request keeps its own fields. GetType() matters because subclasses such as WidgetCurrentPosition must get an instance of their own type, with their own overrides. I could instead refactor the per-widget state into a dictionary keyed by widget id. That touches every place the fields are read, though, and would be more invasive than the problem warrants. Spawning instances matches the note I'll leave there: the request, its list and the widget id are kept per provider. This does assume each subclass has a parameterless constructor, which probably holds since Android creates providers the same way, but I should check.

For the test, I'll drive WidgetCurrentPosition.OnUpdate with ids 41 and 42. Through ProfileManager app settings, I'll configure them for two different stops: Klinikum, number 1000007, and Neustadt Bahnhof, number 1000010. The test needs the planner server, so the class joins the "Planner server" collection and takes PlannerServer as a class fixture. It also needs Xamarin.Forms.Application.Current set up with the PrimaryColor and ToolbarElementColor resources. The test then polls GlobalDataManager for Widget_Departures_41 and Widget_Departures_42, giving up after 30 seconds, because the requests run asynchronously.

The test should pin down that both lists are non-empty, that every departure for 41 is line 62 and every departure for 42 is line RB 30. Checking every entry, not just one, is what proves that each widget got only its own stop's departures.